The XML doc comments on the two `Read` methods in the Wave playback code are in Russian, and one of them describes its `offset` and `samples` parameters only as where and how much to zero-fill when data runs out. They should be in English and describe what the parameters actually mean.

The first `Read(float[] buffer, int offset, int sampleCount)` has a one-line Russian summary saying it handles the playback buffer. The second `Read(float[] buffer, int offset, int samples)` has a garbled Russian summary. Its parameter docs say `offset` is the first element to fill with zeros and `samples` is how many elements to zero when the data has ended. That reads as if the parameters only matter at end of stream. They really mark the start position and the amount to write, with zero-padding as the tail case.

I'm changing only comments, so there's nothing to test and no callers to touch. The only risk is stating something false. Before I call `samples` a count of frames rather than individual floats, I need to check the method body to see how it advances through `buffer`. I also need to confirm that positions past the end of the data really get zeros. I'll keep the empty `returns` tag as it is.